Two problems show up with the special features loaded from the settings XML. First, when a JourneyLogExportFormatFeature element lists its own ExportColumns, the loaded feature ends up with the constructor's default columns placed ahead of the configured ones, so exported journey logs carry extra, unwanted columns. Second, waypoint URLs built from WaypointFormat format latitude, longitude and altitude with the device's current culture, so on devices that use a comma decimal separator the URLs contain commas and break the receiving app. Configured columns should be used exactly as written, and numbers in the URLs should always use a dot.

In the settings loader, the "JourneyLogExportFormatFeature" case deserializes the element with FromXElement and adds the result to SpecialFeatures. The serializer keeps the list the constructor already filled and then appends the configured columns to it, so ExportColumns ends up as defaults plus configured entries. My fix is to strip the leading defaults after deserialization. I do it only when the element actually has an ExportColumns child, so a config that leaves the column list out still gets the defaults. To know how many to remove, I build a fresh JourneyLogExportFormatFeature and take its ExportColumns.Count, so the count follows the constructor if its defaults change. I clamp that count with Math.Min against the deserialized list's count, so RemoveRange never goes out of range. Fixing this inside the feature class, for example by changing how the list is initialized, would also affect code that builds the feature directly. That probably needs its own review, so I keep the change local to the loader. One case worth a test: an explicitly empty ExportColumns element, which after the fix should give an empty list.

The waypoint URL builder replaces LatitudeKey, LongitudeKey, AltitudeMetresKey and AltitudeFeetKey with plain ToString() calls, which use the current culture. The comment above them even says a comma separator can appear. I switch those four to CultureInfo.InvariantCulture, add the System.Globalization using, and reword the comment. The name stays URL-encoded as it is now. The arrival time uses a custom digit-only format with no decimal separator, so I leave it alone.

Tests should check three things. A config with explicit ExportColumns loads exactly those columns in order. A config without an ExportColumns child keeps the defaults. With the current culture set to one that uses a comma, such as de-DE, a waypoint at a fractional latitude and altitude produces dot-separated numbers in the URL.